In the work consultation, the imported equipment and imported expenses tabs do not fill their "Descritivo" column, and exporting the expenses to Excel fails or leaves fields empty. The two imported-cost queries return the line description under a different name from the one the grid and export use. Both lists, and their Excel output, should show each line's description like the other tabs.

The two queries in Cl_Dados that read isi_OBR_Equipamentos_Imp and isi_OBR_Despesas_Imp select the line text as m.Descr with no alias. The equipment query also joins f.Nome, and the expenses query joins f.Descr already aliased as Nome, so the line description reaches the DataTable as a column called Descr. FrmConsultaObra binds these tables to its grids, sets up columns by name such as "Descritivo", and its Excel export reads rec.GetValue("Descritivo"). The field names do not match. I alias m.Descr as Descritivo in both queries. The other option, changing the form to read "Descr", would leave these two tabs different from the sales and purchase grids, which already use Descritivo. The WHERE clauses and the computed Total stay as they are.

The same export code reads "TpDesp" for the expense type, but the query returns TipoDespesa, so that read has to change to TipoDespesa as well. A test should load imported equipment and expenses for a work and check two things: the returned tables have a Descritivo column holding the line text, and the expenses table has a TipoDespesa column. It should also check that the Excel export of expenses fills Tipo and Descritivo without error. Other callers of these two queries that may still read "Descr" need a look.